When a player is asked to log in to leaderboards without a score being posted, and then taps the login button, the login proceeds as if it should post a score. The button should keep the original intent of that login request instead of always posting.

In SocialSetup, OnClick calls Login(true), so a click always asks for a score post. Login(bool postScore) may not finish right away. When the player isn't signed in, it shows a MessageSystem dialog asking whether to log in to a platform account. The caller's postScore choice is lost at that point. If that flow leads back through OnClick, which is probably how the dialog or button re-enters, the call becomes Login(true) even when the original request passed false.

My fix is to remember the choice in a field, postScoreOnLogin, set just before the dialog is created, and have OnClick pass it on. The default is true, so a direct click with no prior request behaves as it does now. I'd rather keep the stored flag than thread it through the dialog callbacks. A test should call Login(false) while logged out, trigger OnClick, and check that no score is posted.